The silviculture controller handlers do not agree on which member of IdentidadeTipoControladorSilvicultura names each controller type. The hole-marker, valve-block irrigation, seedling-sensor and subsoiling handlers each use a different spelling. Every handler for one controller should use the same enum value so that its stored records are found under a single identity.

This query handler for ComandoMarcadorDeCovas fixes its controller type to IdentidadeTipoControladorSilvicultura.MarcadorCoveadeira. It builds the lookup key from the request's device identity plus that constant, cast to a byte. The start handler for the same controller uses ControladorMarcadorDeCovas instead. I am settling the marker on MarcadorDeCovas in both places, which matches the handler's own type names. The other handlers are being brought to the same naming at the same time: IrrigacaoBlocoDeValvulas, SensorDeMuda and Subsolagem. I am not adding aliases for the old names, because that would keep the divergence alive. The unqualified DominioControlador.Mensagens using looks unneeded once the constant is settled, so I am dropping it here, though it may still need a check that nothing in the file depends on it.

The seedling-sensor query handler currently points at MarcadorDeCovas, which is a real wrong lookup, so it has to change to SensorDeMuda. The enum definition also needs a look, to confirm these member names exist and that their byte values match what is already persisted. A test should pin down that the start handler and the query handler for each controller produce the same byte identity, so the command saved at start is the one read back.